For a null or empty input title, the input-to-image converter returns "Input.Default" without the "res:" prefix, while every other title gets a "res:"-prefixed key. The default image key should carry the same prefix so that blank titles resolve to the default input image like every other title.

ConvertInternal sets a local key to "Input.Default". When the title is null or empty and defaultIfNotFound is true, it returns that bare key straight away. The doc comment says every other path adds "res:". So consumers that expect a "res:" key probably fail to resolve the image for empty titles. One option is to move the early return so it falls through to the shared prefixing code. But that code does value.StartsWith, which throws on a null value. Returning "res:" + key right in the early branch is the smallest change, and it keeps the null guard. I also need to fix the summary comment, which currently documents the missing prefix as expected behaviour.

For edge cases: when defaultIfNotFound is false, an empty title does not take this branch and reaches the prefix matching. A null title would reach StartsWith there, which probably needs a separate look. Callers that might have added the prefix themselves for empty titles also need a check, so the key does not end up as "res:res:". A test should check that both null and "" return "res:Input.Default" with the default flag, and that a known prefix such as "toslink" still gets a "res:" key.